On the client catalog page, after saving a new client, the user can't add a delivery place right away. First they have to search for the client again and open it for editing. Saving a delivery place straight after saving the client should work, so the extra round trip is not needed.

In the client save path, when EjecutaSQL reports rows written, the code works out the next entregalugar number for the client from txtNoCte. It never puts the new local client number, NoCteLocal, into txtCteLocal, so that field probably stays empty or stale after a fresh save. The delivery place screen likely depends on it, which is why the user has to search and edit to repopulate the form first. I'll set txtCteLocal.Text from NoCteLocal inside the successful-save branch. That keeps the form in the same state that loading the client for editing would leave it in, and it avoids refetching the record. I still need to check what else the edit path fills in that delivery place saving relies on.

The catalog test currently searches (imgBuscaOrden), marks the client and presses imgEdit before adding a delivery place. I'll rename it and drop those steps. It goes straight from NuevoCliente to inmgAgregaEntregaLugar and imgGuarda, and still expects the "Lugar de entrega guardado" notice.